The experiment-level wrappers in this feature provider, such as activating and deactivating the calibration concept, detecting and connecting devices, and pre-start, start, post-start and stop of a measurement, pick their devices by calling GetDeviceListByAttribute with bare numbers like 6, 11 and 12. Only an inline comment says what each number means. The same numbers appear across several providers. That makes the selection hard to read and easy to get wrong. I want every call to say in a name which device set it selects, while choosing exactly the same devices as it does today.

Today each experiment wrapper builds its device list with a numeric attribute code and then hands the result to the per-device method. ActivateCalibrationConceptExperiment, PreStartMeasurementExperiment, PostStartMeasurementExperiment and the second lookup in StartMeasurementExperiment pass 12, commented "online and enabled". DeactivateCalibrationConceptExperiment, DetectAndConnectDevicesExperiment and StopMeasurementExperiment pass 11, "online and enabled and not supervised". The sync-group lookup at the top of StartMeasurementExperiment passes 6, "online and not supervised". The comment is the only thing tying a number to its meaning. Nothing stops a typo, or a comment that no longer matches its number.

The fix is to use the named attribute constants on Device.DevAttrib at every call site: DA_ONLINE_ENABLED, DA_ONLINE_ENABLED_NOT_SUPERVISED, DA_ONLINE_NOT_SUPERVISED, and DA_ALL in place of 0 in the device coordinator. I am not adding a new enum or an overload of GetDeviceListByAttribute. Another caller already passes (int)Attribute.ATTRIBUTE_DEVICE_FOR_MEASUREMENT, so the method probably takes an int. If DevAttrib exposes int constants, they drop in with no cast and the signature stays as it is. I will confirm that before relying on it. With named constants the inline comments become redundant, and I can drop them.

The main risk is a silent change in behaviour. Each constant must carry exactly the value the literal had, or a different set of devices gets calibrated, started or stopped. I need to check the values in DevAttrib rather than trust the names. One spot needs a closer look. Another provider also passes 12 but maps it to DA_LOCAL_ONLINE_CALIBRATION, while this file maps 12 to DA_ONLINE_ENABLED. Either both names share the value 12, or one mapping is wrong. I will verify that before relying on either name. The handling of the result stays the same: DetectAndConnectDevicesExperiment still casts with as and null-checks, so a lookup that does not return an IStrings behaves as before.

The same replacement belongs in the other providers that call GetDeviceListByAttribute with literals. That covers the measurement-intersection code that passes 6, whose result is not read. It also covers the device coordinator's lookups with 0 and 11, and the plugged-device check that passes 12. Any remaining numeric call sites across the solution should get the same treatment, so no mix of styles is left behind.

A test should pin down that behaviour is unchanged. I would intercept GetDeviceListByAttribute and record its argument for each experiment wrapper. The test then asserts that the activate, pre-start, post-start and second start lookups pass 12, that the deactivate, detect-and-connect and stop lookups pass 11, and that the first start lookup passes 6. A direct assertion that each DevAttrib constant equals its former literal would also catch a later edit to a constant's value.